The generated protobuf serializers in Protocols_c begin each Write method with an exact-type guard. That guard wraps the result of GetType() in a redundant (object) cast, and this file and the related serializer files all carry the same clutter. It makes hundreds of near-identical lines harder to read and review, and the files differ from each other for no reason. The wanted result is a cleaner, consistent form of the guard across these files. Behaviour must not change: the exact type still serializes as before, and a subclass is still rejected.

Every Write method in this file starts with the same guard. It compares obj.GetType() against typeof of the message type, for example CG_SetDungeonDialogStateReq, GC_SignInRes or CG_PVEQueryInitReq. If the two differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. As the comments say, the point is that a subclass would have its extra members dropped without notice, so the method throws instead. Today both sides of that comparison are cast to object, so the check is a plain reference comparison between two Type instances.

The cast on the left, (object) obj.GetType(), adds nothing. Once the right operand is typed as object, the comparison already resolves to object reference inequality, so casting the left side too changes nothing in meaning. It only makes a long generated line longer. The sibling serializer files show the same pattern in a few spellings, such as ((object)obj).GetType() or (object)instance.GetType(). Cleaning them all up together keeps the generated code uniform.

In this file I drop only the left-hand cast and keep (object)typeof(...) on the right. The code suggests going further and removing both casts, which is the form some of the other files end up with. That would turn the check into a call to Type's own inequality operator rather than a raw reference comparison. For runtime types the result should be the same, but keeping the right-hand cast leaves the comparison exactly as it is today, a reference check. That is the smallest edit that cannot change behaviour. It probably deserves a quick look whether the compiler flags the now one-sided object comparison as a possible unintended reference comparison. If it does, that is a hint to suppress or accept, not a behavioural difference. The ThrowUnexpectedSubtype call keeps passing obj.GetType() as before.

I want to keep the edge cases in mind. A null obj still fails at GetType() with a null reference, both before and after, since the cast never guarded against null. An exact-type instance still passes the guard and falls through to the field writing. That writing is untouched: callback is always written for CG_SetDungeonDialogStateReq and CG_SignInReq, both callback and result always for GC_SetDungeonDialogStateRes, result before callback in GC_SignInRes, and callback only when non-zero in CG_QueryHandBookReq, GC_QueryHandBookRes and the PVE init messages. A subclass instance still fails the reference comparison and reaches ThrowUnexpectedSubtype with the same arguments.

Beyond the Write methods here, the same cleanup applies in the other partial files of Protocols_c. Those include the guild-occupy, change-name and PVE_Rank writers, the VIP reward, multi-combat and spirit writers, and the mystery-shop writers. It probably also reaches further generated files. Each keeps its own style, braces or single line. I only touch the guard expression, so none of their encoding logic shifts. If these files come from a generator template, that template likely needs the same edit, or the casts will return on the next regeneration. That still needs checking.

A test should pin down that nothing observable moved. Serializing an instance of each exact message type should produce the same bytes as before, including the always-written zero fields and the skipped optional ones. Serializing a subclass of, say, CG_SignInReq should still raise the unexpected-subtype error naming both the expected and the actual type. Round-tripping through the matching Read methods should still restore the same field values.